An audio source that has a list of random sounds set up does not play the sound it picked from that list. It plays its main sound effect's clip instead, so the random variation that designers set up is lost. When random sounds are present, the picked clip should be the one that plays.

In Common.Audio, the play path of DmAudioSource applies the settings of sfx: priority, pitch and so on. Along the way it unconditionally calls UpdateClip(). When randomSFX has entries, a clip has probably already been chosen from it and put on the AudioSource. Calling UpdateClip() then overwrites that choice with the clip of sfx. The fix that fits is to skip UpdateClip() when randomSFX is non-null and non-empty, and still call it for a null or empty array, so plain sources keep working as before. I want to keep applying sfx's priority and pitch in both cases, because only the clip is at issue. Where the random pick happens and whether it runs before this point still needs a look.

For the test I set up a fresh story and bind an AudioManager in the scene scope. I create two SFX assets with distinct generated clips. Using reflection, I set the private sfx field to "Main" and randomSFX to an array holding only "Random", call Play(), and assert that the AudioSource's clip is the same instance as the random SFX's clip. With a single-entry array the random pick is deterministic.